The win popup's double-gold reward can be credited when the player did not watch an ad from this popup. Any rewarded ad that finishes elsewhere in the game while the popup is subscribed adds the bonus gold and disables the normal button. The x2 bonus should be granted only when the player finished the ad they started from this popup's x2 button.

Today `OnFinishVideoReward` runs whenever the shared video-reward completion fires. It adds `goldBonus` gold through `PlayerPrefsManager.AddMoney`, logs the analytics event and disables the normal button. Nothing checks that the ad came from `ViewAd` on this popup. The popup probably listens to a global event from `ZALDATOScripts`, so a rewarded ad shown by another feature also pays out the x2 bonus here. I plan to remember that this popup asked for the ad: set a flag in `ViewAd`, and have the finish handler return early unless the flag is set, clearing it when it proceeds. I prefer this to subscribing and unsubscribing around each ad, because the subscription setup is outside this part of the file and still needs a look. A flag keeps the fix local to the popup.

The load-failure handler must also clear the flag when it re-enables `x2GoldButton`. Otherwise a stale flag would let an unrelated later completion pay out. Tests should cover three cases. A completion that arrives without calling `ViewAd` grants nothing. A completion after `ViewAd` grants the bonus once. A failure followed by a foreign completion grants nothing.